The Studio page shows nothing of what the studio engine is doing. The picture the engine renders never appears, so nobody can see the composed scene. The audio rows have no live meters. A source that fails or is waiting gives no sign on its layer or channel. When the engine hits an error or stops, the page stays silent. I want the page to show the engine's live picture while it runs. Each sound channel should show its levels after and before effects, plus how much its compressor takes off. Layers and channels should show their current state, and the page should carry the engine's last error or the reason it stopped. Without these, users are working blind.

Today StudioViewModel subscribes only to Studio.Changed, SceneSwitched and Stats. It builds the layer and audio rows from the scene configuration in Refresh. The engine already raises more than that: PreviewReady, Meters, SourceState, Error and RunningChanged. It also keeps Studio.Preview, Studio.Stopped and Studio.States. None of these reach the view model, so the rows and the page never reflect the running engine.

For the picture, the engine shares a texture by name, and a frame counter sits in a memory-mapped file named after it. A new StudioPreview class wraps opening the texture and counter and copying a frame into a WriteableBitmap. The view model only needs to own one instance, expose its Bitmap as PreviewImage, and call Next on a timer. I'm using a DispatcherTimer at 15 ms rather than a background thread. WritePixels has to happen on the UI thread anyway, and Next is cheap when the counter has not moved or the engine holds the keyed mutex, because it just returns and tries again next tick. I considered pushing a frame event from the engine instead. Polling the counter keeps the engine unaware of any reader, and that is worth the wasted ticks.

OpenPreview(ReadyMessage?) does one job: it always tears down the old preview, clears the image and stops the timer. Then it opens a new one if a message was given. Passing null is how stopping, Dispose and RunningChanged going false all clear the picture. Opening can fail: the shared texture or the mapped file may have gone already, or the GPU device may refuse. So the constructor goes inside a try, the failure goes to the log, and PreviewImage stays null rather than throwing into the dispatcher. The view model can also be created after the engine has already announced itself. So in the constructor I read Studio.Preview and open that at once, and seed StudioStatus from Studio.Stopped.

Engine events probably arrive off the UI thread. Every handler marshals through Application.Current?.Dispatcher.BeginInvoke, and the null check covers shutdown. Meters come as one dictionary keyed by channel id. The pre-effects peak uses the suffix ":in" and gain reduction uses ":gr". A missing peak falls back to -100 so an idle meter reads as silence, and a missing reduction falls back to zero. SourceState goes to every layer showing that source, and failed marks HasProblem, and also to an audio row with the same id. Audio rows rebuilt by Refresh take their initial State from Studio.States so a rebuild does not wipe it. Layer rows rebuilt the same way probably need the same seeding, and I still need to check where they are built. The row view models need the new Level, InLevel, ReductionDb, State and HasProblem members, which I still have to confirm or add.

RunningChanged clears the status when the engine comes up. When it goes down, it shows Studio.Stopped, or a default of "The studio stopped." if no reason is given, and it drops the preview. A new PreviewReady will reopen the picture. Dispose unhooks all five new handlers and closes the preview, so the timer stops and the GPU objects and mapped view are released.

Tests should cover several cases. A view model built while Studio.Preview is already set gets an image. RunningChanged to false clears both the image and the timer. A meters message with missing keys yields -100 and 0. A failed SourceState flags only the matching layers. After Dispose, further engine events change nothing.